In the achievements lookup, the local that holds the service's reply is named GameAchievements. That reads like a collection of achievements, but it holds a ProcessResult. Rename it so the code says what it holds, matching how result locals read elsewhere, without changing behaviour.

The method first returns a closed-session error result when that check fails. Otherwise it awaits XLiveServiceManager.GameService.GetAchievementsAsync(this, GameID, Owner) inside a try. Any exception is turned into a ProcessResult that carries e.HResult, e.Message and the exception itself, and that value is returned. The PascalCase local GameAchievements looks like a property or a collection, which misleads a reader about what is being returned. A plain name, result, fits the pattern used in the related cleanups, such as the success-result builder and the profile loader's providers.

This is a pure rename, so I keep the declaration with null, the assignment in the try, the catch initializer and the return all consistent. I do not change the control flow or the error mapping. The paging overload GetAchievementsAsync(int offset, int pageSize) sits beside it and probably deserves a look for similar naming. There is nothing new to test. The existing checks that a thrown service error becomes a returned ProcessResult with a matching ErrorCode, and that a closed session returns ErrorClosedSession, should still pass unchanged.